The instrument info file (a "Name|Address" table) is built from devices.xml by hand-walking XML for any node that has an Address, guessing the name from several places. Its output can drift from how the rest of the application reads the same file. It should list exactly the devices the application itself loads, one line per device.

Right now MakeInstrumentInfoFile loads devices.xml into an XmlDocument. It selects every element that has an Address attribute or child. For the name it tries the DeviceName attribute, then the DeviceName child via mChildText, then the Name attribute. That XPath is loose. It can catch unrelated elements that happen to carry an Address, and it encodes its own idea of the file layout instead of the typed model. I'd rather deserialize through GetObjectFromFile into TestStepLib.SiclDevices.DeviceFile, which is probably the same path used wherever devices are loaded, and then write device.Name and device.Address for each DeviceEntry. That way the schema lives in one place. I keep the LocalPath existence check so a missing file still yields just the header. GetObjectFromFile takes configDir and the file name, so I pass those rather than the combined path.

Devices may be null when the file has no entries, so I iterate over an empty array in that case. I still need to confirm DeviceEntry exposes Name and Address as I expect. A test should write a small devices.xml and check the exact output lines. It should also cover an empty device list and a missing file, where only the header is written.